When a selection starts right after the last character of a line and continues onto the next line, typing over it or deleting it also removes that last character. Likewise, a selection that ends just before the first character of a line removes that character too. For example, with "AB" and "CD" on two lines, selecting from after "B" to after "C" and typing "x" should give "ABxD". The selection highlight is also drawn over these extra characters. Edits and highlighting must cover exactly the selected characters, and undo must restore no more than was removed.

GetCharsInRange turns a paragraph and row selection into an inclusive character range for one row. A start index points at the character before the range, so it adds 1, and the result is clamped to 0..Length-1. For the row where the selection starts and then carries on to a later row or paragraph, Minimum is Math.Min(StartSubIndex + 1, Length - 1) and Maximum is Length - 1. When StartSubIndex is already Length - 1, the clamp pulls Minimum back to the last character, so that character counts as selected even though the selection starts after it. On the row where the selection ends, coming from an earlier row, Minimum is 0 and Maximum is EndSubIndex. With EndSubIndex at -1 that gives Maximum -1, and the clamping and sorting the summary describes probably turn it into 0..0, which selects the first character.

I don't want to take the clamp out. It protects the other branches and the callers, which index _charItems with these values. Instead I'll test for these two boundary cases before any clamping and return an empty range: Minimum one above Maximum, at the end of the row or at its start. I still need to check NumericRange's constructor argument order so the values I return really come out with Minimum greater than Maximum. The cases appear in two places: in the same-paragraph branch and in the start-paragraph and end-paragraph branches, so each of those gets the check. I'll also update the summary to describe the empty result.

Every caller now has to cope with an empty range. The delete path calls DeleteChar(nr.Minimum, nr.Count). It should return early instead of passing a negative or wrong count. The region path indexes _charItems[nr.Minimum] to build the highlight rectangle. For an empty range it should return an empty Region, and it already does that for a row with no characters. Any other users of GetCharsInRange probably need the same look. The other implementation of this class has the same logic and needs the identical fix.

The test should use "AB" and "CD" on two lines. Selecting from (0,0,1) to (1,0,0) and typing "x" must give "ABxD". Selecting from (0,0,0) to (1,0,-1) must give "AxCD". After undo, the text must be back to exactly "AB" and "CD", so the test also shows that no extra character was removed and put back.